The mode properties panel no longer builds against the current shared table and column definitions. Its refresh handler still uses the old names for the modes table and for its workspace id and id columns, and it imports a logging namespace it does not use. Other panels have already moved to the new naming. Picking a mode row should again trigger a refresh request for that mode and its workspace, with the same behaviour as before.

When the user picks an item, or when nothing is under the cursor and a row is selected, the handler gets the DataRow and returns early unless the row's table name equals the modes table. A null row gives a null table name and also returns. It then reads the workspace id column, resolves the project path through DBH.GetProjectPathForWorkspaceId, and reads the id column with "as string", so a non-string value becomes null. Last, it builds a ClientData with a one-element id list, a flag that is true only when the path equals VMPDB.DatabaseMaster, and a placeholder comment. The enums seem to have been renamed to Table.Modes, ModesColumns._WorkspaceId and ModesColumns._Id, which matches the Table.Modes and underscore-prefixed column names the project browser now uses. The old names probably no longer exist, so the file fails to compile.

I will only rename the identifiers. The logic, the null handling and the placeholder comment all stay as they are. The mpDotNetLogging import appears unused here, and the other files drop their stale imports, so I remove it too. The thing to check is that the ToString() values of the new enum members match the real DataTable and DataColumn names at runtime. If they don't, the table-name check silently returns for every row. A test should select a modes row and confirm that NewData carries Table.Modes, the row's id and workspace id, and the correct master flag. It should also confirm that a row from another table produces nothing.